When a recording starts, the toolbar's line-width buttons always show "thin" as selected, even if an earlier recording left the edit line width set to thick. The edit marker arrow also sits off to the side instead of under the Edit button. The toolbar should reflect the real width and point at the right button.

In OnLoad I set tsbtnEditCfgThin.Checked to true without checking anything, but EditConfig.LineWidth carries over between recordings. So the toolbar claims thin while drawing uses whatever width was last chosen. I want the thin button checked only when EditConfig.LineWidth equals AppConfig.EditThinLineWidth. I still need to check whether the thick button becomes checked when the width is thick. It may be linked to the thin one, or it may need its own line. A test should set EditConfig.LineWidth to AppConfig.EditThickLineWidth before starting, then assert that the width is unchanged, tsbtnEditCfgThick is checked and tsbtnEditCfgThin is not.

For picEditOperTri, the formula adds both tsbtnEdit.Left and tsbtnEdit.Bounds.Left. These are probably the same offset, so it gets counted twice and the marker drifts right by the button's position. Keeping the toolbar-to-panel conversion, plus tsbtnEdit.Left and half the width difference, centres it properly.